In the "1.Shoot" level, every score above 3000 ends up in the lowest reward tier, so players who reach 5000, 8000 or 12000 are never credited with the higher tiers they earned. Separately, the arcade mission-success check for reaching 12000 points with no chances left keys off the wrong mode setting. Both should reflect what the player actually achieved.

The tier logic reads PScore into playerscore and walks an else-if chain that starts with playerscore>3000. Since every larger score also passes that first test, temp2 is always set to 1, and the branches for 2, 3, 4 and 5 can never run. I could reorder the chain from highest threshold to lowest, but I prefer giving each branch an explicit upper bound (3000–5000, 5000–7000, 7000–8000, 8000–10000, 10000–12000). That way each branch stands on its own and no longer depends on order, and the existing >12000 branch stays at the end. At the boundaries, a score of exactly 5000 stays in tier 1 because the ranges are inclusive at the top, and a score of exactly 3000 still gets no tier. A test should pin values such as 3001, 5000, 5001, 7001, 8001, 10001 and 12001 to the expected temp2.

In "1.Shoot arcade", the success branch checks PlayerPrefs "dontmiss"!=1. That is the wrong flag for this rule, which is about score and remaining chances, so it should look at "timergame". I still need to look at where "timergame" is set, and probably at the sibling success checks, to confirm the intended mode split.